Scene building repeats the same small jobs in several places. Placing a sprite at a given depth means building it and then overwriting its position. Each scene carries its own private helper for a sprite animated by frames named Name_01, Name_02 and so on. The Scenery cloud sky is private and always uses "cloud1", so the Space level cannot reuse it for its shooting stars. I want one shared way to do these jobs, and I want the Space level's shooting stars built like the clouds. The scenes must look and animate exactly as they do today.

Today Scenery builds the plane banner's sprite with Make.Sprite at (-90, 0) and then overwrites its localPosition to (-90, 0, 1), only to push it back one unit. The fly and the steam use a private helper, Animated. It builds a frame list named clip_01, clip_02 and so on, adds a tk2dSprite set to the first frame, then adds a tk2dSpriteAnimator holding one clip at 12 fps with the given wrap mode. Clouds is private. It always makes its hidden reference sprite from "cloud1", and the spawner picks cloud1 to cloud4 from that.

The same patterns show up in the other builders. PoolResources has its own Sprite, Animator and Clip helpers. PieScene sets the depth by overwriting the position and puts an animator together by hand. SpaceScene wants shooting stars, which are a CloudSpawner whose reference sprite is "ShootingStar1", and it would have to copy the Clouds setup just to change one sprite name. The fix belongs in the shared builder, which Scenery reaches as Make (probably the same class PoolResources calls Build). There I give the sprite helper an optional z and add a shared animator helper and a shared clip helper.

I split the animator from the clip on purpose, instead of moving Animated over as it is. The bunny needs an animator with several clips and an explicit first sprite. The Pie hand needs a clip whose frames are not a plain numbered run (01, 02, 03, 01). A one-clip helper fits neither. For Clouds I keep the function and add an optional sprite name that defaults to "cloud1". Existing callers then behave the same, and SpaceScene can pass "ShootingStar1" instead of keeping a second copy of the code. Clouds has to become internal for SpaceScene to call it, and its doc comment should mention the shooting-star reference.

Behaviour has to stay the same. Fly and Steam keep 12 fps, their wrap modes and their frame counts (2 and 4). With no first sprite given, the shared animator shows the first clip's first frame, which is what SetSprite(names[0]) did before. The sprite is still added before the animator. The banner still ends up at (-90, 0, 1), but now the object is created at that depth rather than moved after it is made. With the private Animated helper gone, nothing else in Scenery should still call it. That is worth a check.

A test should check the Fly and Steam animators: one clip named FlyBuzz or SteamPuff, fps 12, Loop or Once, and frames _01 upward. It should check that each sprite starts on frame _01 and that the banner sprite's localPosition is (-90, 0, 1). For the clouds, the reference sprite should default to cloud1 and be inactive. For Space, the shooting-star spawner's reference should be a hidden ShootingStar1 sprite.